In the special offer loader, the two RectTransform variables are named backwards. The spawned item's transform is called the source and the loader's the target, yet the comment says the item takes the loader's size and anchors. The names should match that intent so nobody "fixes" the call wrongly. Behaviour must stay the same.

Right now, after instantiating specialOfferStoreItemPrefab, the code stores the spawned item's RectTransform in sourceRectTransform and the loader's own RectTransform in targetRectTransform. It then calls CopyRectTransformValues with the item's transform first and the loader's second. The comment says data flows from the loader into the item, so the names contradict it. That mismatch invites someone to swap the call arguments, which would most likely break the layout. I'll swap the names instead: the item's transform becomes targetRectTransform and the loader's becomes sourceRectTransform. The call then passes targetRectTransform first and sourceRectTransform second, so the same objects land in the same positions as before. I'll also drop the redundant .gameObject on specialOfferItem, since it is already a GameObject.

I still need to check CopyRectTransformValues' parameter names and which direction it actually copies. If its first parameter is named "source", the argument names will still read oddly, and renaming the parameters would be the proper follow-up. A test only needs to pin down that the spawned item ends up with the loader's size and anchors, exactly as today.